When host migration happens on an add-on arena, players who rejoin the successor get offered the map again, even though they already readied it when they first joined. Each player should be offered an add-on arena once, on first joining, and someone taking back their own car on a rejoin should not have to go through the map offer a second time. This matters because a repeated offer stalls the rejoin that is supposed to carry the game on smoothly after the host leaves.

Right now, when the server accepts a join, it builds the Client record with the peer, slot, name, lobby car, Rejoined (the earlier player being taken back, if any) and Vcf. HasMap is never set there, so every new connection is treated as not having the map. On an add-on arena that means a player coming back through migration, who already readied the map, is probably offered it again and sits in the offer state. The cause is that the rejoin path, where `was` is found, carries nothing forward about the map.

The fix I want is to set HasMap from `was != null` when the Client is made. Reaching that point with `was` set means this is someone taking back a seat they held in this game, so they already played this map. I'd rather tie it to that rejoin fact than try to remember map-readiness by name or address in some separate table. The rejoin lookup already matches the player to their old actor and slot, and a fresh joiner with a taken name still gets `was == null` and is offered the map as usual.

The N5 migration test should cover this. I'll run it on an add-on arena by copying a stock mission into ADDON as x05 and serving with Arena = "x05". Then Ivy, Kit and the second Ivy each have to reach MapOffered and call ReadyMap before the steps that follow. The rest of the test then checks that the rejoins to the successor go through without a second offer, since a repeated offer would stall them.